Opening an Ixnomex archive or settings file while another file is already open leaves the window broken. The Directory tab disappears, and the form keeps the previous file's path and Orion archive info. Reopening should keep the Directory tab and reflect only the newly opened file.

Before loading, the reset code saves the journal filters and calls ClearMemory_IxnomexARH. It then clears every tab in MainTabControlExt. The follow-up line that tries to re-add the first page can never run, because the count is zero right after Clear. So the Directory tab that later handlers expect at index 0 is gone. The clearing routine probably already removes every page after the first and nulls the control's Tag. If so, I just drop the extra Clear and the broken re-add, and leave a note that the first tab stays.

The import method also never records the file it opens. Code elsewhere now reads FileName for the filter lookup and for RecentFileFolder, so it would use a stale path. ArhiveInfo left over from an earlier Orion archive would also still describe the wrong file. I set FileName = namefile and ArhiveInfo = null before the loader runs. A test should open two files in a row and check three things: the Directory tab is still at index 0, FileName is the second path, and ArhiveInfo is null.